VBReparto.FindByPK accepts an extraWhere filter on each of its three overloads, but the filter is silently dropped, so a caller that narrows the lookup still gets the record back even when it should not match. The filter should actually be applied.

Today the string-key overload of VBReparto.FindByPK runs findByPK(dc, Cd_VBReparto).FirstOrDefault() and never looks at extraWhere. The PK overload calls the string-key one without passing extraWhere, and the object[] overload calls the PK one without passing it either. So the parameter is ignored along the whole chain. The same pattern shows up in the sibling entity classes being fixed alongside this one, so it is a systematic omission.

The fix is in the string-key overload: keep the findByPK query, add .Where(extraWhere) only when extraWhere is not null, then call FirstOrDefault. The other two overloads just forward extraWhere down the chain. The null check keeps current behaviour for every caller that omits the filter. This assumes the dynamic string Where is available on findByPK's result, as it is in the sibling classes. A test should check three things. A null filter returns the row as before. A matching filter returns it. A non-matching filter returns null through all three overloads.